Coins from a perfect drop appear in the wrong place when the coin parent is not at the origin. They should spawn exactly where the perfect tile is. Also, loading a new scene while coins are still flying must not stop a level there from starting.

Today Coin.Create sets the world position from the origin and then calls SetParent(parent, false). With worldPositionStays false, that position is read as a local offset under the parent. So a coin spawns displaced by the coin parent's transform. Its world position should be written after parenting, not before. Coin, PerfectTile and one more scripts class keep static List registries. Nothing removes an instance when its object is destroyed, so a scene rebuilt mid-flight leaves stale entries behind. A later Clear or update loop probably touches them and breaks the next Play. Each of those classes should remove itself from List in OnDestroy. Relying only on Clear would miss objects destroyed by a scene change.

The test should move CoinParent off the origin to (100, 50, 0). After one SetNextTile it should assert that the single coin sits on the single perfect tile. It then keeps the existing combo, power and sound checks. Finally it calls Game.Build(false) while the coins are still in flight, plays again, and asserts Stack.Current.IsRunning.